The profile settings form is hard to maintain because most of its controls have meaningless two- or three-letter names. The profile grid, the configuration combo boxes, the encoder sliders and numeric boxes, and the multicast fields all read as things like `emk`, `ejb` or `eir`. Anyone changing profile creation, update or encoder editing has to work out which on-screen control each name refers to. I want every one of these controls to have a name that says what it is, consistently across all the form's code files. The form must behave exactly as it does today.

Right now the profile code refers to most of its controls only through opaque names. `emk` is the profile `DataGridView`. Its `Rows.Count` and `CurrentCell.RowIndex` drive duplicate-name checks, reselection after create and update (`eeg`, `eha`), and deletion. `elo`, `elt`, `els`, `elr`, `elq` and `elp` are the video source, video encoder, audio source, audio encoder, PTZ and metadata combos that are filled when a profile is selected. `emg`, `ejb`, `enn` and `enm` are the matching "change" combos. `ejd`, `ekh`, `eji` and `enh` hold resolution, encoding, H.264 profile and audio encoding. `ejf` is the quality slider. `eiy`, `emm`, `eiw` and `eiv` are the frame rate, encoding interval, bitrate and GOV numerics. `eir`, `emh`, `ekg` and `ein` are the multicast IP, checkbox, port and TTL.

The problem is purely readability. The form's own code already hints at the intended names. The handler `cmbChangeEncToken_SelectedIndexChanged` is called with `ejb` as sender, and `lblQualityValue`, `btnCreateProfile` and `btnDeleteProfile` already carry descriptive names. So the plan is to give each control a name in that same prefix style. That gives `dgvProfileList`, `cmbVideoSource`, `cmbEncToken`, `cmbAudioSource`, `cmbAudioEncoder`, `cmbPTZconf` and `cmbMetadata`. Next come `cmbUseVideoSource`, `cmbChangeEncToken`, `cmbAudioSourceToken` and `cmbAudioEncoderToken`. The encoder group becomes `cmbSetRes_0`, `cmbEncodingChange`, `cmbH264Profile`, `cmbAudioEncoding`, `slideQuality`, `numericFramerate`, `numericEncInterval`, `numericBitrate` and `numericGOV`. The multicast group becomes `txbMcastIP`, `chkMulticast`, `numericMulticastPort` and `numericMcastTTL`. I also rename the audio bitrate and sample rate combos that get cleared alongside them.

I'm renaming the fields rather than adding comments or wrapper properties that point at the old fields. Comments drift, and a second name for the same control just doubles what a reader has to learn. A straight rename keeps one name per control and is checked by the compiler.

This form is split across several partial-class files. That includes the progress and completion handler that calls `UpdateDropDownWidth` and reselects the grid row, the delete path, the `BB` population routine, and the teardown that clears combos. The designer declarations and event wiring have to change in the same step, or the build breaks. Every reference has to move together, so I'll do it as one rename across the class rather than file by file. The `button.Name` string comparisons compare button names, which I'm not touching. Still, I should search for any other place that compares a control's `Name` as a string. I also need to check resource files keyed by control name, since the designer may store layout or localized text under the old names. Those probably need the same rename.

The logic has to stay exactly as it is: the same conditions, the same `Invoke` usage, the same index arithmetic on `efu.Profiles` and `ego`. This work is only about names, so I won't fold any behavioural fixes into it. Mixing them would make the rename harder to verify.

For checking, a clean build is the main guard, since any missed reference is a compile error. Beyond that, a manual pass should cover a few things. Selecting a profile should populate all the configuration and encoder controls with the same values as before. Cancelling a configuration change should restore the encoder fields and clear the audio encoding combo when the profile has no audio encoder. Creating, updating and deleting a profile should reselect the expected grid row. The multicast checkbox should still follow whether the address is `0.0.0.0`.